Several names in the layout code no longer say what the code does, and that misleads anyone reading or extending the crop handling. The helper that turns an element's bounds and its image view state into a rectangle is named as if it clips a segment to the view. The overridable per-element hook is named as if it handles general mouse movement over the map, though it only serves crop drags. The edge-drag method reads like connector routing. I want these renamed to match their real purpose, with behaviour unchanged.

In this shape layer, the label's colour-area rectangle and the core rectangle are each passed through `DiagramElement.ClipSegmentToView` along with the layer's `Stroke`, and the result is flipped with `GetFlippedRect`. The override `OnMapMouseMove` does the same with the source layer's style and stroke before it calls `UpdateViewport`. The helper's name suggests it clips something to the visible view. Going by how callers use it with an image view state, it probably yields the full image rectangle that the crop window sits inside. The hook only ever moves the crop marquee. So the names are the problem, not the logic.

I am choosing a plain rename over wrapping the old names or adding aliases. Keeping two names for the same thing would keep the misleading one alive. I rename the static helper to `GetFullImageBounds` and the virtual hook to `OnCropDrag`. Every call site and override has to follow in the same step: this file, the image-series layer, the arc-node element and the base class. The edge-drag method `RouteConnector` becomes `DragEdge`, and its caller's local flag becomes `snapped`, with the comment reworded. In the arc-node element the corner-marker drawing call gets a clearer name too. Arguments, argument order and the flip step all stay exactly as they are.

Because each subclass uses `override`, the compiler flags any override left on the old name. That covers most of the risk. Any further callers, such as reflection or event wiring, still need a search. A test should check that crop rendering, hit-area markers and crop dragging give the same rectangles before and after the rename.